A user who has customised a view can't return that one view to the factory layout from the template. Today restoring works only for all of an object's views at once, which wipes out other customisations. Restoring a single view should reset only that view and fail clearly when the template has no such view.

Today the tests call RestoreFromResources, which brings back every view for the object from the resource template. A user who changed both OrderForm and OrderList and wants only the form back loses the list changes too. The provider already has GetTemplate(objectName, result) and ClearTemplateCache, so a per-container restore on the provider fits. It finds the template container whose Name matches, saves it through UserView.Save under the container's ObjectName, then clears the cache so the next GetContainter reads the fresh row. Writing one view also beats restoring every view from the whole template.

Edge cases: the template container may have no ObjectName, so I fill it in from the target container. If the view is missing from the template, the method must return a failed Result with a message and save nothing. The test should change the text of both views, restore only the form, check that the form's text is back to "Zamówienie {Number}" and the list still says "zmieniony", and check that an unknown name like "Brak" returns Fail.